The schema updater map for cross sections still identifies its source/target element types and its physical alternative through the old DomainDataSetFamilyElementTypes and CrossSectionFamilyElementTypes ids. These ids are out of step with the element-manager and alternative-type identifiers the other update maps now use, so cross-section data may not be read and written correctly during the upgrade. It should be brought into line.

Right now CrossSectionMap passes DomainDataSetFamilyElementTypes.CrossSection and CrossSectionFamilyElementTypes.CrossSection to the base constructor as source and target. Its physical DynamicAlternator uses DomainDataSetFamilyElementTypes.Alternative as source and CrossSectionFamilyElementTypes.CrossSectionPhysical_4_0_0_0 as target. The sibling maps (GutterMap, ConduitMap) are moving to DomainElementType managers with the same value on both sides, and to AlternativeType.PhysicalAlternative for both source and target of their physical alternators. I'll follow that pattern here: DomainElementType.CrossSectionNodeElementManager for both type ids, and AlternativeType.PhysicalAlternative twice for _PhysAlter. GravityStructure is the exception because its headloss target really is a distinct alternative, but cross sections have no such split.

The nearby comment still names CrossSectionPhysical_4_0_0_0 as the target type, so I should reword it. I also need to check that the using directives bring DomainElementType and AlternativeType into scope. The gravity-structure file needed Syrofen.Domain.StormSewer for this. A test should build a CrossSectionMap and assert that the base ids and the alternator's ids equal the new enum values. It should also check that field maps added by subclasses through PhysAlter still carry values across.